The campaign test that wins the first story match only checks that the Continue button appears. It should also confirm that the ending jingle plays, that the fourth option reads as the main-menu choice, and that no player frames show. Then the campaign's end screen is pinned down as a whole, not only one button.

Right now the campaign test wins the round and checks the spoken lines and that StoryStage moves to 1. It then takes firstOptionsBtnCampaign from Stage().gameWonUI, checks that its label matches LocalizationManager.Get("CONTINUE"), and clicks through to StoryScene. Nothing checks the ending's sound or the rest of the end screen. The "game" clip now moves from the music names to the sound-effect names, so it is probably played as a one-shot jingle. I want to see that an AudioSource on SoundManager.instance holds a clip named "game". I look for it across all AudioSources rather than a specific one, because I'm not sure which source the jingle lands on.

I keep a reference to the GameWonUI so I can check more than one thing on it. The label of groupButton[3] should match LocalizationManager.Get("MAIN_MENU"). That entry probably gets its localization the same way the scene builder's new Label helper does, but I still need to confirm that. In campaign mode only the options should appear, so none of the frames in playerFramesTeam1 or playerFramesTeam2 should be active. I check activeSelf on each frame's own GameObject, because that is the state the screen itself sets.